In FlyMonsterCtrl's steering code, the local variables that hold the direction to the target, the forward vector, their dot product and their cross product have opaque names (dvalue, cvalue, angle, dres). Give them descriptive names so the steering math is readable. Behaviour must not change.

The steering code takes targetPos - curPos, reads transform.forward, computes the dot product of their normalized forms and the cross product of the raw vectors. The names hide this. dvalue and cvalue say nothing. dres is vague. angle is wrong, because it holds a cosine from Vector3.Dot, not an angle, and that could lead someone to compare it against degrees. I'm renaming them to dirNormal, forward, dot and cross. This matches renames elsewhere in the codebase, such as randomSign and passedScore, which replace meaningless names like randomXZZ and detected. One caveat: dirNormal is not actually normalized when it is stored, since it is only normalized inside the Dot call. A local named forward also sits next to transform.forward, but it refers to the same vector, so that is fine.

This is a pure rename. The expressions stay the same, so every later use in the method has to be updated. That probably includes the speed logic under isCollisonDeviation and whatever branches on the dot or cross values. I'll check the rest of the method for leftover old names. The compiler will catch misses, unless a new name shadows a field, which I need to verify. To test it, a monster's turn direction and speed for a fixed target position should come out identical before and after.